Contact groups leak between users and group deletion is unreliable. At the top level, every user's root groups show up, not just the current user's. Deleting a group that has subgroups does not remove the right child groups. A failure early in a delete can hide the real error behind a different exception. Each user should see only their own groups, and deleting a group should remove its whole subtree and report the real error.

Both group-lookup methods build their SQL in two branches. When parent_id is 0, the query is only "parent_id=0", with no t_id condition, as the comment there says. So the root of the tree is filled with every user's root groups. Deeper levels already filter by t_id, so the fix is to add t_id to the root query too, in both methods. I will also update the comment so it no longer describes the unfiltered root. A test should check that two users with root groups each see only their own.

In the recursive delete, the child rows are read and then passed to findContactGroupEntity(reader.GetInt32(2)). Column 2 is probably not the child's id, so the recursion resolves the wrong group. I'll read column 0 instead and resolve it with a lookup by id, findContactGroupEntityById. I still need to check that this lookup exists and matches by id. A test should delete a group that has nested subgroups and contacts, and confirm that nothing from the subtree is left. The catch block calls tran.Rollback() even when tran is still null, for example when the connection fails before the transaction starts. That throws a NullReferenceException and hides the original message, so I'll roll back only when tran is not null. The recursive calls still use their own connections, so a failure deeper down does not undo what was already deleted at other levels.